In the LeaveGame component, the private field named leaveHeightPercent actually holds a scale factor, not a percentage. A comment has to warn readers about this. The field should be renamed so the code states its meaning directly, and the comment should no longer need the warning.

In Start, leaveHeightPercent is set to the rendered width (Screen.width * leaveWidthPercent) divided by leaveImage.width. The leave button's Rect then multiplies leaveImage.height by it, so the image keeps its aspect ratio. That value is a ratio of pixel sizes, not a fraction of the screen like the public leaveXPercent, leaveYPercent and leaveWidthPercent fields. The existing comment admits the name is misleading, with the example 1920 * 0.25 / 480 = 1. I'd rather fix the name than keep explaining it, so I'll call it leaveImageScale. Then I'll drop the "not a percent" caveat and keep the worked example.

The field is private and isn't serialized by the inspector, so renaming it loses no scene or prefab data. Its uses probably stay inside this class, but I'll check the rest of the file for other references. Behaviour doesn't change: the arithmetic and the Rect sizing and centering stay identical. Any test only needs to confirm that the button's rectangle size is unchanged.